In the main window's side menu, highlighting and un-highlighting icons behaves inconsistently. When the menu resets its icons, the day-signals button never gets its extra round icon restored to the normal white look. Only the news button's extra icon comes back correctly. The same code also reaches each remembered menu entry's button and style name through a mix of separate helpers. The border-side logic reads a field with an unclear name instead of the menu's docking position. I want every recently clicked icon, including day signals, to return cleanly to its normal appearance, and the code to read consistently.

This part of the main window manages the recently clicked menu icons returned by GetRecentItems(), each an AdTypes.AdSlot. The click path handles one case. If the last remembered item's display control is the clicked kontrolka and IsClosing is set, it calls ApplyDefaultBackgrounds(). The highlight loop does three things for each item: it applies the style named by the item, sets the parent Border's thickness to zero, and sets the background from resource text 1266. The reset loop finds each button's parent Border. It strips "Button" from the style name to get the unclicked style. It then special-cases two buttons so that their extra round icons are reset too. Another loop paints backgrounds from resource 1496.

The visible bug is in that special case. The day-signals branch compares the element's Name with "btnSygnaly". The window's button is btnSygnalyDnia, so the comparison never matches. SygnalyDniaIcon is therefore never reset to the RoundWhiteButton style, while AktualnosciIcon, matched through resource text 1338, is reset. The fix is to compare against the real element name, "btnSygnalyDnia".

The second problem is how each slot's control is reached. Some lines pass the item to GetFeedItemDisplayValue, which returns an object that is then cast. Others call UzyskajPrzycisk() on the item. The style name comes from UzyskajNazweStyluElementuMenu(). These are several routes to the same button. I want every use to go through the slot's own accessors: GetControl() for the button and GetLabel() for the style name. That puts one place in charge of "which control belongs to this slot", and the comparisons, style assignments, Parent lookups and Name checks all read from it. I prefer this to making the external GetFeedItemDisplayValue helper the single route. That helper returns object and forces casts at every call site, whereas the slot already knows its control. I still need to confirm that GetControl() returns the same element the old helpers did, and that GetLabel() gives the clicked style name the reset loop expects.

The border-side switch currently reads ePq2MrooXo. What it means is the menu's docking edge. PolozenieMenu is the property that carries that, so the switch reads it instead, and it matches the AppBarEdge cases. I should check that PolozenieMenu is typed as AppBarEdge and is current when this runs. The switch cases themselves stay the same: Left yields (0,0,2,0), and an unhandled edge gives no border.

There are several edge cases I leave as they are but keep in mind. The highlight loop hard-casts the control's Parent to Border and would throw if an icon were not wrapped in one. The reset loop uses an as-cast and skips such icons. Both loops call FindResource with names built from the label. If a label lacks its unclicked counterpart, the reset throws, as the comment above that code warns. The click check still guards with Any() before indexing the last item, so an empty list is fine. These behaviours are not changed here. Elsewhere in the window, markup-connected field declarations and some usings are being cleaned up. Those changes must keep btnSygnalyDnia, SygnalyDniaIcon and AktualnosciIcon resolvable here.

A test should open the menu and click day signals, then trigger the reset and assert that SygnalyDniaIcon ends up with the RoundWhiteButton style. It should do the same for news to confirm nothing regressed there. It should also check that clicking the last remembered icon while closing applies the default backgrounds. Finally, it should check that each docking edge produces the expected border thickness, for example Left giving (0,0,2,0).